Signed-in readers on the library portal have no working way to change their password. A change-password page exists, but submitting it does nothing useful. Readers should be able to enter their current password, a new password and a confirmation. On success they should see a "Đổi mật khẩu thành công!" notification, and the new password should then be the only one that logs them in. When the current password is wrong, they should return to the form with "Mật khẩu hiện tại không chính xác!". Visitors who are not signed in and open /change-password should be sent to the login page.

Today UserChangePasswordViewModel carries only ErrorMessage and ReturnUrl, so the form has no fields to bind the passwords to. The authentication controller has no action that accepts a password change. IUserService can create users and FindActiveUser can check credentials, but nothing updates a stored password. WebPortalSetting has login, register and notification URLs, but no URL for sending a failed change back to its form. Readers can open the page and still cannot change anything.

I'm following the pattern the register flow already uses. There are three new properties on the view model: Password, NewPassword and PasswordConfirm. There is a POST ChangePassword action on LibraryAuthenticationController. It checks for empty fields and a mismatched confirmation, then calls a new ChangePasswordAsync on the user service. Since each check overwrites `error`, the message from the last failing check takes priority when several checks fail. The service reuses FindActiveUser to verify the current password and stores the new hash with the existing password hasher. It returns false when no user matches. In that case the controller reports the wrong-current-password message, because it cannot tell an unknown user apart from a bad password. Success redirects to the notification page, reusing NotificationHelpers and the UiNotificationViewModel with a link to HomePageUrl. Failure redirects to ChangePasswordUrl with returnUrl and an encoded error. That new setting needs a value in configuration, which I still need to check. The action reads User.Identity?.Name, so it depends on the cookie set at login.

The tests should lock in three things. First, an anonymous GET of /change-password redirects to /login. Second, a full round trip works: register, log in, load the form, change the password, see the success title, then confirm that the old password is rejected (redirect to /login) and the new one is accepted (redirect to /). Third, a wrong current password comes back with its message. A shared helper for signing in a fresh client keeps each test separate from the others.